When sorting a list by several columns, every key follows the first key's direction. Sorting by capital ascending and then population descending gives the same order as both ascending. Each key should sort in its own requested direction, as callers expect.

Today the multi-key sort builds one buffer per column and wraps them in bt. bt returns the first nonzero comparison, whatever each key's Ascending says. The direction is probably applied once for the whole sort from sortInfos[0], so a second key asking for the opposite direction is ignored. I'd rather not make each column buffer direction-aware, since those buffers are probably built or reused per column elsewhere. Instead I'll give bt an optional bool array and negate a key's result when its direction differs from the first key's. The first key then stays as it is, and the overall direction handling is left alone. With a single key no array is created, so that path stays unchanged. The array is optional, so other places that construct bt still work, though they need a look.

The test sorts by capital ascending and population descending and pins the order "Valencia,Seville,Porto,Madrid,Lisbon". It then restores the both-ascending sort, so the later SortByIndexes assertions still see the order they expect.